In the curved-wall branch of the layer centre-line calculation, the arc's midpoint is evaluated twice: once to find which side the orientation points to, and again as the third point for the shifted arc. The code should read cleaner without changing any result.

When the wall's location curve is an Arc, the code computes a radial offset. It takes the sign of the dot product between wall.Orientation and the vector from arc.Center to arc.Evaluate(0.5, true). It then builds the layer's centre line with Arc.Create from the two shifted endpoints and a shifted midpoint. That midpoint is obtained by calling arc.Evaluate(0.5, true) a second time. Both calls use the same normalized parameter on the same arc, so they return the same point. The duplication is noise, and it makes a reader check that the two calls really match.

I will evaluate the midpoint once into a local called middle and use it in both places. The shift lambda and the endpoints stay untouched. The geometry, the sign handling and the later construction of CompoundStructureLayerInfo are all identical, so nothing else needs to change. A regression check should confirm that curved walls still produce layer arcs at the same radii, offset toward the side the orientation points to.